The prosody-analysis code in the namespace ಛಂಧಸ್ಸು has leftover clutter that makes it harder to read. A local counter, PadyaNdx, is incremented on every pass of the paada loop but never read, and a comment admits as much. Several statements end in a doubled semicolon, including the early-exit lines in the Brahma, Vishnu and Rudra gana checks. I'd like this cleaned up so the method reads clearly and compiler or analyzer warnings go away, with no change in behaviour.

The method declares PadyaNdx next to i, j and the matre counters. It increments PadyaNdx once per outer iteration alongside j, and a comment already says it is counted but not read there. Nothing else in the method uses it, so I can drop the declaration, the increment and the comment together. The j++ and the check of j against PaadaMatreSwarropa.GetLength(0) that follow stay exactly as they are. It is a local, so there is probably no wider ripple, but I'll still search the file to confirm nothing else refers to that name. The other fixes are the stray empty statements. One is the second semicolon after ak.IsGanadaKoneyakshara = true in the else branch next to the nxtak.IsArdhaVyanjana check. The others are the "IsValid = false; ; return IsValid;" lines in the three gana-validation branches that test for a leading "∪∪" and a minimum Matregalu length.

I'm not touching the logic, conditions or return paths. An empty statement does nothing, and removing an unused counter changes no values that anyone reads, so behaviour is the same. A larger refactor could fold the three near-identical Brahma, Vishnu and Rudra blocks into one shared routine. That mixes cleanup with a behaviour-risky change, so I'm leaving it out. Tests should pin that known padyas still classify the same way: the same ganas, the same IsGanadaKoneyakshara marks, and the same IsValid results, especially for inputs that don't start with "∪∪" or are too short.